When a secondary pupil applies to change course through the course-change applications dialog, the school picked in the schools list ends up in the application line as the wrong kind of identifier. The central service expects the school's MISI code, as every other path uses, so these applications point at a school that doesn't match. The chosen school should be recorded by its MISI code. This workflow should gain end-to-end test coverage, alongside the other untested actions in the applications tab: flagging "not placed", deferring entry, conditional options, and siblings across several applications.

JCandidaturasMudancaCurso builds the school combo from a small table. The first row is a placeholder with value 0 and the text "<Escola>". After it comes one row per school returned by EscolaService.DaListaEscolasAgrupamento for the session's school. The value column is filled with item.PK_EscolaAgrupamento, the local primary key of the group's school record. Whatever is selected there probably flows into the application line's school code. Elsewhere, application lines carry MISI school codes: the existing tests compare CodigoEscola against constants like Escola1 and Escola2. So a course-change application reaches the central service with a local key where a MISI code belongs.

The smallest fix is to fill the value column with item.CodigoEscolaMISI instead of the primary key. I could instead translate the key into a MISI code at save time, but that needs a second lookup. It also keeps two meanings of "school id" inside the same dialog. Using the code the service already returns keeps the combo's value aligned with what the line needs. The placeholder row stays at 0. I still need to check that nothing else in the dialog reads the combo's value as a primary key, such as a lookup of disciplines or an agrupamento query. Any such reader would have to follow the change.

For the test I need a pupil whom the dialog can find by process number. That pupil needs a school row in i_escolasagrupamento whose codigoescolamisi is Escola1, plus a postal code, an identity record, a guardian and an enrolment. The enrolment must be in a class of year 14 for 2025, with a curricular offer tied to a course whose internal code I can choose. I'll add a helper, AlunoSecundario, beside the existing Aluno helper in the Dados module. It first clears any earlier pupil with that process number, then wipes i_escolasagrupamento so the combo lists exactly one real school. That wipe matters for index 1 to mean "Escola Básica do Teste".

The course-change test opens the dialog from btnNovasCandidaturas with the Inovar option on, looks up process 990501 and checks that name and fiscal number are filled in. It then checks that course 278, the one the pupil already attends, is not offered. Next it picks course 279 and the school, ticks one discipline in the grid, and saves. It should pin the success message and the line's year, course, school (Escola1, not a key) and agrupamento. The chosen discipline must be recorded too. I'll also cover the refusal case: once another application with the same identification number is listed in the tab, saving again must produce the duplicate-number warning. To get the tab to reload, I'll switch the year combo away and back.

While I'm in this test class, the other applications-tab actions also lack coverage, so I'll add tests for each. Flagging a preference outside the municipality as not placed should set ConfirmadoComoNaoColocado and close the dialog. Deferring entry should ask for confirmation, then record the deferral justification and invalidate the year-5 lines. It should also add a year-1 line for Escola1 and show the deferral notice instead of the exclusion box. The conditional year-1 option for a child of the right age should add Escola1 as preference 2, refresh the grid and hide the button. The repeating secondary pupil's option should add the attended course 278 after 279.

Siblings across several applications are the last case. Filtering with value 3 should walk through the two applications that declare siblings, showing "1/2" then "2/2". The grid should find the sibling "Bruno Costa Reis" for Vera. Saving should store the sibling's name, the year attended and process 990401 on her line.